The help coroutine CycleHudHelp takes two booleans named a and b. From the signature alone, a caller can't tell what each flag does. The parameters should have names that say which help step each one triggers, so calls are readable and the doc comment makes sense on its own. Behavior must not change.

CycleHudHelp branches on two flags. The first enables HudHelp[1], plays "help_alpha_in", waits 0.6 seconds and then may show HudHelp[2]. The second shows HudHelp[4]. When both are false it falls to the remaining branch, which the summary says shows overlays 3 then 5. Because the parameters are just a and b, the doc comment has to explain them by letter, and anyone reading a call site has no idea what true/false means. I'll rename them stepThree and stepFour, following the step each flag represents, and update the summary to use those names. The logic stays the same, including the order: the first flag is checked before the second, so if both are true only the first branch runs.

Renaming parameters doesn't break positional calls. It would only break callers that pass named arguments a: or b:, and I still need to search for those. This fits the wider cleanup of single-letter names elsewhere, such as camMode and suffix. A test isn't really needed, though it could confirm that each flag combination still enables the same HudHelp indices.